In carBase.UpdateFlareFade, a local Vector3 named `camera` holds the main camera's position. It reads like the Camera type or a camera object, which confuses anyone scanning the flare-fade math. Give it a name that says it is a position, with no change in behaviour.

UpdateFlareFade reads Camera.main.transform.position into a local called `camera`. It then walks the child transforms and picks out the flares. For each one it caches the original localScale in m_flareSizes, then scales that size by the clamped dot product of the flare's facing direction and the normalized vector from the flare to the camera. Head flares use transform.forward and the others use its negation. Calling a position `camera` right next to Camera.main is misleading, and in a MonoBehaviour it also sits close to member names a reader might expect.

I rename it to `cameraPosition` and update its one use in the facing calculation. The value stays a single Vector3 read once before the loop, so nothing changes at runtime. No other files need a look on their own, since this rename is purely local. No new test is needed, but any existing check on flare scale versus camera angle should still pass unchanged.